When the selected row in the option view changes, validation runs against the row being moved to instead of the row being left. A bad value in the current row's editor is not caught, and the selection can move away and leave it uncommitted. Validation should check the row being left, so an invalid edit blocks the selection change.

OnSelectionChanging raises SelectionChanging and then, if nothing cancelled, takes e.NewSelection as the row whose editor it looks up and checks. The caller only calls OnSelectionChanging when m_selectedItem is non-null. It builds the event args with m_selectedItem first and the target item second, so the row that holds an open editor is the old one. Checking the new row is the wrong thing to do. That row has no pending edit, so its check is meaningless, while a bad value in the row we are leaving goes through. I am switching the lookup to the args' old item, e.m_oldItem, which holds m_selectedItem. I am also fixing the caller's comment so it says the current row is validated.

The existing null check on sel stays in place, and it still covers an args instance with no old item. A test should put an invalid value in the selected row's editor, then try to select another row. It should confirm that e.Cancel ends up true and that m_selectedItem does not change. It should also confirm that a valid edit lets the selection move, and that an invalid value sitting only in the target row does not block it.